The URL-reservation registration code that runs `netsh` and `httpcfg` builds its command-line arguments by sending plain strings and the port number through the Visual Basic `Conversions.ToString` helper. In C# this is noisy, hard to read, and ties these calls to the Visual Basic runtime library for no benefit. The argument strings should be written as ordinary C# string concatenation. The command text passed to each process, including the leading space, the port, the user names and the ACL string, must stay exactly as it is today so registration keeps working.

Each registration attempt builds its `Arguments` string the same way. It starts with a leading space character, adds the command text, then the port 43731 converted with `Conversions.ToString`, and finally wraps the whole result in another `Conversions.ToString` call. The `user=Everyone` netsh call, the first `user=Все` netsh call and the `httpcfg` call all follow this pattern; the second `user=Все` call, re-encoded through `Encoding.UTF8.GetBytes` and `Encoding.Default.GetString`, has only the inner conversion. The outer conversion does nothing, because the expression is already a string. The inner one only turns an int literal into text, and C# concatenation already does that.

I'll drop both kinds of call and let the `+` operator do the work. Order matters here. `' ' + "http add ..."` is char plus string, and because one operand is a string C# concatenates rather than adding numbers. Every later `+ 43731` then joins a string to an int, so the port comes out as "43731". If the char were first added to the number, the result would be numeric, but the string literal always sits between them, so that can't happen. For a positive int with no format string, the text is plain digits, so culture settings don't change it. The re-encoding step stays as it is; only the pieces of the string it receives are simplified. The `try`/`catch` blocks, file names and the separate `Start` calls stay as they are.

Once these calls are gone, I need to check whether anything else in the file still uses `Conversions` or needs the Visual Basic using directive. Other files may also depend on it, so I won't remove the project reference without checking. A test should pin the exact argument strings for each process, including the leading space, the `43731/` port segment, both user names and the escaped quotes in the `httpcfg` ACL, so that any change to what reaches the command line shows up.